The shared utilities, including the map-file address lookup, do not build cleanly on their own, so they cannot be pulled into a unit-test project. We want symbol and offset resolution covered by automated tests that run regardless of the platform's path separator.

HelperFuncs pulls in SEP_HMI.VariableHolders and CALDEVIA.SEPComm. That ties the utilities to the communication and variable-holder code, even though HelperFuncs probably no longer needs either namespace. Dropping those usings lets a test project compile the utilities without dragging in the comm layer. The list box item type the GListBox works with also needs to exist where the list box code is. Its fields are the item text, an image index where -1 means no image, and the tip shown when the item is selected. ToString returns the text so default list rendering still works. Other code that builds these items probably needs a look to confirm the constructor order matches.

In MapFileManager, the temp-copy filename is cut at the last backslash. Using Path.DirectorySeparatorChar instead keeps this working where the separator differs. The test should check two things. A bare symbol must resolve to its padded address, "h00000a20". A symbol with an arithmetic offset such as "_position+2*4" must resolve to "hA28".